If the speech service closes the connection while dictation is still connecting, the close is ignored and the assistant stays stuck in the connecting state with no feedback. Treat this as a failure instead: stop dictation and tell the user the service closed the connection and to try again.

Right now `OnSessionClosed` returns early unless the closing session is the current `_session` and `_state` is `DictationState.Listening`. In that one case it calls `OnPause()`; in every other state the close is dropped. That is fine for Finishing, where a close is expected. During Connecting, though, nothing else probably moves the state forward once the socket is gone, so the UI hangs on "connecting". A close before listening begins means the connection failed, not that the user paused.

I'm keeping the stale-session check and the Finishing no-op unchanged. I'll read whether we are connecting inside `_lock`, and call `FailAndStop` with a "try again" message after releasing it, the same way `OnPause()` is already called outside the lock. That way no teardown runs while the lock is held. Tests should pin three things: a close during Connecting fails with that message, a close during Listening still pauses, and a close during Finishing or from a stale session does nothing.